Under Mono, the captions Label1 to Label5 in the single-unit overview panel (Einzeluebersicht) of the main form appear empty, while Windows shows them. Users on Linux lose these field labels. The captions should be visible under Mono too, and a test should catch a regression.

The existing com-port test only checks the value labels of Einzeluebersicht1, such as L_Typnummer, L_Bezeichnung and L_Seriennummer. Nothing checks the plain captions Label1 to Label5. Mono's label painting draws no line of text that does not fully fit into the client height. Windows is more lenient and draws a clipped line. So a caption whose height is less than one font line is probably blank under Mono. The likely cause is a fixed height in the user control's layout that is too small, which needs a look in its designer code. The fix belongs there: give each of these labels at least one full line of height, or let it size itself. Working around Mono's drawing is not the way.

The test should pin the real condition rather than a pixel value. It checks that the Height of every one of the five labels is at least Font.Height. It uses Label1's font as the reference, which is probably the same font for all of them. This keeps the test valid if fonts or DPI change, and it runs on both platforms, even though only Mono shows the symptom. I keep the assertion next to the existing checks in the same test, because the form is already started there.